The test scenes are missing two things. First, the login scene has no server list. The current-server part has only a Start button, so a test cannot open the list, pick another server from a group and sign in there. Second, star rows have no lit mark on each star. Tests therefore cannot check which stars a tank role shows as earned, either in the role's own panel or in the star-up result window. The scenes should include both, so that tests can cover switching to another server at sign-in and the star display after a star-up.

Today the `Stars` helper builds a row with Star1 through Star5 as bare `UISprite` children, and nothing else. The comment says StarGroup and StarsSet "show the first ones". If StarsSet lights a star by toggling a child mark, that mark does not exist here. A test that asks whether star 2 is lit has nothing to look at. I'll put an "Active" `UISprite` under each Star and reword the comment: StarGroup shows the first stars, and StarsSet lights the marks of the first ones. Whether StarsSet really finds the mark by the name "Active" still needs a look in its code, but the tank-role tests will read `Star{n}/Active` and its `activeSelf`. So that path has to exist in the role panel's `starsGo` and in the ok window's `OldStars` and `NewStars`.

On the login side, the current-server part has its Name, Status, StatusImg and Start, and that's all. `SelectServerUI` has nothing to open from the scene, and `login` has no reference to a select panel. I'll add SelectSvr and Back buttons wired to `OnClickSelectSvrBtn` and `OnClickBackBtn`. Then I'll build a hidden "Panel - SelectServer" under the login panel and set `login.m_SelectSvrPanel` to it. The login script probably shows that panel when SelectSvr is clicked.

The panel needs everything `SelectServerUI` reads:
- a group grid whose first child is a `ServerGroupItem` with a Name label;
- the my-servers and recommended tabs, built with the existing `Tab` helper on a shared toggle group;
- a my-servers window holding the last-login row and its grid;
- a server-list window holding its grid;
- a Close button.

Each server grid gets one `ServerItem` as its first child. That fits the usual NGUI pattern, where the code clones the first child as the template for further rows. That is an inference, and it's why I give each grid exactly one template row rather than leaving it empty. The rows always need the same parts: NameLab, StatusSpr, FlagSpr, the PressImg game object and DivideLine. A local function `ServerRow` keeps those in one place instead of spelling them out three times. The group item also gets a `UIToggle` in the tab group (`serverTabs`, set to 1), so selecting a group behaves like a tab.

I could have wired only the single list grid the test touches. But `SelectServerUI` probably fills the last-login row and the my-servers grid when it opens, and a null field there would throw before the group click ever happens. So I'll build the whole panel.

Ordering matters. The select panel is made and set inactive before `loginObj` is activated, so the login script's `Awake`/`Start` sees the reference already assigned and a hidden panel. The panel goes under `panel.transform`, which puts it at "UI Root/Camera/Panel - Login/Panel - SelectServer".

Tests should cover the login path end to end:
- clicking SelectSvr opens the list;
- the last-login row names the server just used ("Local server");
- clicking GroupGrid/GroupItem fills the list with the other server ("Local server 2");
- selecting that row closes the panel and updates CurServerPart/Name;
- Start then connects to that server's URL.

For stars, tests should cover the role panel showing one lit star and then two after star-up, and the ok window showing old versus new stars lit correctly.